Many accessors and small overrides in the design client's context classes are written as "assign a local, then return it", with temporaries named `answer`, `layerId`, `localPlaneXYZ` and the like. The sketch context file has over a dozen of these: constant flags, plain field getters, methods that forward to the parent design context, a transform concatenation, and the unique sketch-name lookup. The pattern adds noise, hides which methods are trivial, and makes review harder. These methods should read as direct returns across the sketch-related client code, with behavior left exactly as it is.

Right now, each of these methods declares a typed local and returns it on the next line. In the sketch context that covers several kinds. Some return a constant: `dimensionStylesEnabled` and `isMarkupOnly` give false, `getInsertReferenceDimensionsWithParenthesis` gives true, `getPreviewUnitConversionFactor` gives 1, `getAnnotationOwner` gives null, and `getPropertyKey` gives "Design Workspace". Some return a field: `currentSketch`, `sketchPlane`, `currentPlane`, `context`, `sketchPlaneMemberTransform`. Some forward to `context`: the entity layer ids, `getEntityLayers`, and `getRootSession`. A few compute a value: `getTransform` concatenates base and design transforms, and `getNewSketchName` calls `ObjectDomainNames.createUniqueIndexedName`. None of the temporaries is read again, mutated, or used for logging, so they add nothing.

The need is readability, not a bug. The temporary exists in the source, not in any requirement, and the same style repeats in the sibling classes I'm touching alongside: `SketchXYZContext`, the sketchXYZ plane mediator, and the sketch operation mediator. Making every one a direct `return expr;` keeps the codebase consistent and makes it obvious at a glance that these methods have no side effects beyond the expression.

I'm choosing the smallest possible rewrite: inline the right-hand side into the return and nothing else. I considered going further, for example turning the constant overrides into expression-bodied members or folding the `transforms` array in `getTransform` into the call. I'm keeping the braces and the existing statement order so the change stays obviously behavior-preserving and matches the block style used throughout these files. The `transforms` local stays because it has a comment explaining why the design transform is combined. The comment in `getNewSketchName` stays above the return.

Edge cases are about types and evaluation. Inlining can change the static type the compiler sees. `getDisplayPlane` is declared to return `com.renvonix.geometry.PlaneXYZ` while the local was `PlaneXYZ`, and the plane producer local had exactly the method's return type. Returning the field directly only needs the field's type to be assignable, and I should confirm that for `sketchPlane` and `currentPlane`. `getPreviewUnitConversionFactor` returning the integer literal 1 from a double method converts implicitly, the same as before. Null returns stay null. Evaluation order is unchanged because each method had a single expression evaluated once.

Nothing else should need to change. The signatures, `override` and `virtual` modifiers, and doc comments stay as they are, so overrides and callers are unaffected. I'll apply the same treatment in the other sketch-related client files so the style is uniform, and check that no method I touch relied on the local for a debugger breakpoint convention or a later edit.

For tests, the value is in pinning the behavior, since the logic doesn't change. A quick check on a constructed sketch context should confirm these values are unchanged: the two flags are false, the parenthesis flag is true, the conversion factor is 1, the annotation owner is null, and the property key is "Design Workspace". The forwarding methods should return exactly what the parent `DesignContext` reports for layer ids and entity layers. `getTransform` should still return the concatenation of the base and current design transforms. The existing suite should also pass unchanged after a clean build.